EstraiDatiFR in CLDEFSPES wraps any failure in SOLNONEXException, while related extraction and business-logic code is moving to NTSException. Callers that catch the common exception type could miss these errors. It should raise the same exception type as its sibling methods.

Today the catch block of EstraiDatiFR builds a message through CLN__STD.GestError, with the method name and the SQL text in strCommand appended, and throws it as SOLNONEXException. The other extraction routines in CLDEFSPES, such as EstraiDatiBL_3 and EstraiDatiDF, are being moved to NTSException. The same goes for classes like CLEPEM770 and CLEDWQVDA. If this method stays on the old type, a caller that catches NTSException would miss a failed FR extraction. I keep the GestError call and the SQL context as they are and change only the exception type. The Finally block still clears and disposes dtb1. The summary comment names the exception, so it has to change too.

I am not touching SOLNONEXEventArgs. Elsewhere it is still used for the remote-event path, and this method has no such path. A test should force a failing query and check two things: the exception is an NTSException, and its message still contains "EstraiDatiFR" and the SQL text. It is probably also worth checking that callers catching SOLNONEXException by name are updated.